In the finish screen, the local array holding the level's target scores, sorted ascending, is named `levels`. That reads as if it held level objects or numbers, so the cone-counting and coin-reveal logic is hard to follow. It should get a name that says what it holds, and the screen's behaviour must not change.

In UIFinishScreen the array comes from GetTargetScores() on the current Level, sorted with OrderBy(x => x) and turned into an array. It is used in two places. The first loop finds the first entry above Stats.Score; that entry becomes targetScoreForNextCone, and its index becomes numberOfReachedCones. Later, a second loop goes over the reached cones and turns on _coins[i] when the score moves past that entry. The nearby comments already call these values "targets", so naming the array `levels` clashes with the comments and with the Level object it comes from.

I am renaming it to `targetScores`, which matches the comments, the GetTargetScores source and targetScoreForNextCone. I am not adding a wrapper type or helper, because the goal is only clarity. Every use in both loops has to be renamed together so the code still compiles. No comparisons, bounds or ordering change. So no new test is needed; existing behaviour for cone counts and coin reveals should stay exactly the same.